The component loads splat scenes through three paths: a directory, a file on disk, and an asset stream. Each passes UseSelectionTexture to the runtime reader under a parameter name that no longer describes what it controls. Call sites should state plainly that the flag requests a selection texture, so the intent is clear and all three load paths stay consistent with the reader's current signature.

The component has three load branches and a final else. When sourcePath is a directory it calls GSplatRuntime.ReadFromPath. When SplatPath exists as a file it calls GSplatRuntime.Read on a file stream. When the path is relative and found in assetsDirectory it calls Read on an asset stream. Every branch forwards this.UseSelectionTexture as the named argument detachFromDataSource. That name describes a side effect, not the reason the component passes the flag. The reader's parameter is being renamed to selectionTexture, and because these are named arguments, every call site has to follow or the build breaks. I'll rename the argument in all three branches and leave the value and control flow exactly as they are. Switching to positional arguments would hide which optional parameter is being set, so I'm keeping the named form.

Other callers of Read and ReadFromPath probably use the old name too and need a look. A test should confirm that loading from a directory, a file and an asset with UseSelectionTexture enabled still produces a scene that supports the selection texture. It should also confirm that with the flag off, loading works as before.